Across the LorlaRel.NDK sources, many small methods put a value into a local variable such as result or rValue and return it on the very next line. In the point shape code this happens in the part-size stub, Centroid, and the GML, EWKT, WKT and JSON exports. The noise makes simple methods harder to read. Each should return its expression directly, and its behaviour must not change.

In this point class, a method that returns 0 for a part declares rValue = 0 and returns it. Centroid stores this.GetPoint(0, 0) in rValue first. ExportToGML, ExportToEWKT, ExportToWKT and ExportToJSON each keep the tl.__Global.GisExportPointTo… call in a local called result before returning it. No local is read again or changed between the assignment and the return, so each one only adds noise. The same pattern runs through other NDK files, such as sameText, prepareCommand, prepareFilterUid and macroUidNew, so I am cleaning it up everywhere instead of in one class only. In macroUidNew, _guaranted is still set to false before the return.

The fix is to return the expression directly. Every call keeps the same arguments, and the order of side effects cannot change because each method already evaluates the expression right before returning. I leave the void ExportToEWKB and ExportToWKB bodies alone because they return nothing. Since outputs should be identical, the existing tests are what matter here. They should confirm that Centroid still gives the first point and that the GML, EWKT, WKT and JSON strings are unchanged for a sample point.